The Terceros > Clientes > Grupos o empresas menu option does not yet give a working screen. Users need it to open maximized inside the main window and let them add, find, change and delete groups and see each group's customers.

The menu handler TerCliGruposOEmpresas_Click already lives in the generic "Clientes" region of another part of mdiMenuPrincipal. It builds the host form, sets Servidor, BaseDeDatos, DGyCP and the trimmed Usuario on UcGruposOEmpresas1, then calls InicializarControl. It has to run in that order, because the properties only store values. I am moving the handler, not copying it. Two partial files both declaring it, each with Handles on the same menu item, would be a duplicate member. So it moves into this file under its own numbered region, "(049)", beside the other menu entries. I keep its body unchanged, including the repeated MdiParent assignment, which is harmless.

The rest of the option needs work in other places. The host forms for the grid and for the single-group editor are new. The groups control has to point its service objects at clsAVI7N. When it opens a customer, it now passes DGyCP along. The addenda query in ucGrupoOEmpresa probably needs a look against clsGARLERA7N. A test should open the option from the menu and check that the form's name matches. It should then add a group with a credit limit and price list, find it by number, and click IdEmpresa to list a member customer. Last, it should modify the limit and delete the group after confirming.